The move-or-battle ability in the world map calls the army standing on the clicked hex `myArmy`, and the hex distance to it `d`. That army can be an enemy just as easily as a friend, so "my" misleads anyone reading the battle/merge logic. The same kind of terse or wrong names (`tg`, `dist`, `pos`, `ctr`, `cnt`, `max`, `didEngage`) appear in several battle and UI classes. I want these variables renamed to say what they hold, so the code is easier to follow. Gameplay must not change at all.

The ability has two paths through the code. The planning step first gets the selected army and the army occupying the clicked hex. Clicking the selected army's own hex returns CanDeselect. A friendly army that cannot absorb the selected one posts the "$GUI_MODAL_JOIN_ARMIES_UNABLE" news to the owner. Otherwise it plans a path, MEELE if the hex is occupied and MOVE if it is empty. The execution step fails if the selected army has nothing active or targets itself. It then computes the fly distance to the occupied hex, or -1 when the hex is empty. At distance 1 or less it acts right away through DoActionTargetInRange. Otherwise it moves along the selected path, and a completion callback runs the battle or merge if the unit ends up adjacent.

The problem is only in naming. The variable for the occupant is `myArmy`, which suggests the player's own army. Yet it is the target of either a merge (friendly) or a battle (enemy), and one check in the code compares its owner to the selected unit's owner precisely because it may not be ours. `d` is readable only because a comment sits next to it. I'll rename them to `targetArmy` and `distance`. I also considered splitting the occupant into separate friendly and enemy variables, since the code branches on ownership. I'm not doing that: the same reference feeds the path type choice, the adjacency check, DoActionTargetInRange and the callback whether it is friend or foe. One neutral name fits that use, and a split would add branches to a change that should be purely cosmetic.

The rename has to reach every use, including the completion lambda that captures the variable. If a capture is missed, the build breaks instead of the code quietly picking up another variable, so the compiler catches it. I'm leaving the logic exactly as it stands. That includes the `targetArmy &&` test inside a block that is already guarded by it, the -1 sentinel that always passes `distance <= 1` and is stopped only by the null check, and the rule that a move with a target army returns Success whatever DoMove returned. Touching any of these would mix a behaviour change into a rename.

The same cleanup goes into the neighbouring files I have open:
- `ChargeAttackAbility`: `tg` and `dist` become `target` and `pathLength`. The `CanBeCountered` parameter becomes `target`, and its base declaration in `MeeleAttackAbility` is renamed to match, since parameter names don't affect overriding.
- Battle setup in `BattleUIController`: `pos` and `pos2` become `slot` and `offset`.
- Fortification wall building: `ctr` becomes `wallIndex`.
- `UnitHintModal`: `cnt`, `act` and `max` get full names.
- `UnitPanelController` and `UnitEnchantmentItem`: loop and component variables get clearer names.

In the victory window, `didEngage` holds whatever SetArmy returns, and the losses text is shown when it is false. The comment there says the text appears when no unit lost anyone, so `anyLosses` is the honest name. I should still check what SetArmy actually returns to make sure the name matches.

All of these are local variables or parameters, so no callers outside these methods need updating. Reflection or serialized fields don't come into it, because none of the renamed names are fields.

A test should confirm that behaviour is identical:
- Clicking the selected army's hex gives CanDeselect.
- An occupied hex plans a MEELE path, and an empty hex plans a MOVE path.
- A blocked friendly merge posts the news item.
- An adjacent target triggers DoActionTargetInRange at once.
- A distant target triggers it only after a finished move that ends adjacent.
- A move toward a target army reports Success.

For charge attacks, the bonus and the no-counter rule should still need a path length of at least moves per action point (integer division).